When a palette is added for an unknown colour offset in the Jojo palette editor, the code always assumes five colour options: A, B, C, S and Start. Units that have a different number of colour options end up with the wrong number of palettes. The count should match the unit's actual number of palette groups.

Right now btnAddPalette_Click builds a NewPaletteSelector from spec, GetExistingPalettes(), activeRefGroup and a literal 5. The comment explains the 5 as one palette per colour option (A, B, C, S, Start). That value is hard-coded, so it is correct only for units that really have five colour groups. Any other unit gets too many or too few palettes. The unit spec already describes the unit, so the count belongs there. I'll pass spec.UnitSpec.UnitPaletteNumGroups and update the comment to say it is per colour option of the unit.

UnitPaletteNumGroups has to exist on the unit spec and be filled in correctly for every unit. If any unit leaves it at zero, the selector will probably create no palettes, so I need to confirm defaults in the spec loading. Other places that still hard-code 5 for colour groups probably need the same treatment. A test should check that adding a palette for a unit with a non-five group count produces exactly that many palettes, and that a five-group unit still gets five.